The Fgen channel and function-configuration code has magic values scattered through it. The "5" significant digits used for numeric input formatting appears in many formatter calls. The literal "0" is used to recognise the first channel of a dual-mode device. The "+ 6" offset picks a channel's starting plot color, and a bare "ChannelSettingsIdentifier" string names the tier-two settings window. These need to be named, shared definitions so the meaning is clear and a future change happens in one place. Behaviour must stay exactly the same.

Right now the Channel class hard-codes several values. It computes the plot color index as ChannelIndex plus 6. It decides whether a channel is the second of a dual pair by comparing GetChannelNameFromChannelSource against "0". It passes significantDigits: 5 to the custom load impedance formatter. The same "0" comparison appears where software triggers are marked available and where dual channel sets are split into first and second channels. The same 5 appears in the frequency, duration, list, duty cycle, amplitude and offset formatters. None of these literals says why it is that value, and they can drift apart if someone edits one site and misses another.

I'll move them into the existing Constants class, next to FrequencyUnitsConstant and the other units constants. There they can be found and shared. The plot color offset becomes StartingPlotColorOffset, and the first-channel name becomes FirstChannelNumberInDualModeDevices. I'm keeping that one a string because GetChannelNameFromChannelSource returns a string and the comparisons are string equality. The digit count becomes NumberOfDigitsForInputAttributes, and the tier-two window identifier becomes ChannelSettingsTierTwoWindowIdentifier. I'll also drop the redundant parentheses around parameters.ChannelIndex. In the amplitude attribute, the bare 1.0 default is replaced by DefaultAmplitude, which needs to exist with that value. A per-file private constant would be simpler, but these values cross several files and must agree, so Constants is the right home.

This should be a pure refactor. The constants must equal 6, "0", 5 and "ChannelSettingsIdentifier" exactly. Existing tests around plot colors, dual-channel attribute syncing and value formatting should pass unchanged. A quick check is that the first channel still gets the same plot color string, and that a dual pair still splits into exactly one first and one second channel.